The Kayangel and Ivory Tower hard-mode setters are harder to read than they need to be. After a difficulty switch, the step that re-buys previously owned gold bonuses sits inside an extra "was any bonus owned" check, which adds a nesting level without adding meaning. I'd like that step flattened so each bonus's re-buy condition stands on its own. Behaviour must stay exactly the same: only bonuses that were switched off during the switch come back on, at the new difficulty's price, and a bonus that wasn't owned is never bought.

Both hard-mode setters follow the same pattern. They remember which gold bonuses were on (kayangel1Gold through kayangel4Gold, and ivoryTower1Gold through ivoryTower4Gold), switch those bonuses off so the old price is refunded, store the new difficulty, and then switch the remembered bonuses back on so they are charged at the new price. The re-buy step is wrapped in an outer if that ORs the four remembered flags together. Inside it, each bonus has its own guard, for example Kayangel1 & kayangel1Gold, or IvoryTower1 & ivoryTower1Gold.

The outer guard is redundant. Each inner condition already requires its own remembered flag. If all four flags are false, every inner condition is false too, so the outer check never changes which bonuses get re-bought. My plan is to drop the outer if in both setters, keep the four inner checks at the outer level, and move the comment about never buying an unowned bonus so it sits directly above them. I am not merging the two setters into a shared helper or changing the price logic. The aim is only to flatten the nesting, and a larger rework would make behaviour harder to confirm. I will also remove a stray blank line before a closing brace in the earlier Kayangel block.

There is one subtle difference. With the outer guard gone, the getters Kayangel1 through Kayangel4 and IvoryTower1 through IvoryTower4 are read even when no bonus was owned, because the non-short-circuiting & evaluates both sides. Those getters are probably plain field reads with no side effects, but I should check before relying on that. Switching to && would not skip those reads, because each getter is the left operand, so I'll keep & so each condition stays exactly as it is. The UpdateCharacter call after the block still runs as before.

Tests should pin down that the behaviour is unchanged. Toggling hard mode with no bonuses owned should leave every GoldPlus flag off and leave the character's TotalGold as it was. Toggling with only some bonuses owned should turn back on exactly those, and only where the matching gate is also set. A bonus whose gate is off should stay off even if its gold flag was remembered. Each case should be run in both directions of the hard-mode toggle for both raids.